When the app runs under Mono and opens its window, a web service call started from the UI thread can hang for its entire timeout before it returns. Under Mono the window should make such calls without that stall, while behaviour on .NET/Windows stays unchanged.

Program.Main opens the window when the process is interactive. Under Mono it also opens it when the command line does not contain "mono-service", because Mono always reports UserInteractive as False. Once the first form is created, WinForms installs a WindowsFormsSynchronizationContext on the UI thread. Under Mono, a web service call made on that thread probably tries to post its continuation back through that context. It then waits there until the call's timeout expires. The simplest remedy is to stop the context from being installed at all, by setting WindowsFormsSynchronizationContext.AutoInstall to False before Application.EnableVisualStyles and before any form exists.

I restrict this to Mono, again keyed on Type.GetType("Mono.Runtime"), so Windows keeps its normal context. The alternative is to touch each call site, for example moving calls off the UI thread. That would spread the fix across the code and could be missed at new call sites. I still need to check whether any code relies on SynchronizationContext.Current being set on the UI thread under Mono. The forms tests construct the same forms without going through Main, so their class gets a shared constructor that applies the same setting. That way they mirror how Main builds the forms under Mono.